On first run, with no language saved in the registry, the UI stays in whatever culture the thread already has. A saved culture the program has no translation for is applied as is. The program should start in a language it actually ships: the saved choice, else the system's, else English.

Right now the LocalizationManager constructor reads the "Culture" value under regKey. If that value is non-empty, it builds a CultureInfo from it and sets CurrentUICulture. If it is empty, nothing is set, so the UI follows whatever the thread started with. A stored name is applied with no check against the languages the program has. I want one resolved culture: the stored one if present, otherwise CurrentCulture. Then I check that name against GetAvailableLanguages(null), the same list the Language menu shows, and use English when it is not there.

Filtering through that list is better than trusting the system culture or catching a bad CultureInfo. An unsupported system language would otherwise give a half-translated UI. It also covers stale or hand-edited registry values. The matching is Contains on the name, so a regional variant the menu does not list would fall to English. That is worth a look. The class summary needs updating too. A test should cover an empty registry with an unsupported system culture giving English, a supported stored culture being kept, and an unknown stored culture falling back to English.